Several unit conversions give wrong results. Distances entered in miles, freight work in ton-miles, production loss in currency per hour, and moment of inertia in in⁴ all convert to and from their base units incorrectly. Miles, ton-miles and currency per hour come out inverted. Values in in⁴ are off by several orders of magnitude. Users on US units, or anyone working in hourly loss rates, get silently wrong numbers in freight, emissions, production-loss and structural calculations. Each of these units should convert with the same factor direction as its neighbours, so values match their base-unit equivalents exactly.

The factor passed to each `UnitOfMeasure` appears to mean "how many base units make one of this unit." The entries that are already correct show this. In³ in `Flange_d` uses 16387.064, which is the number of mm³ in one cubic inch. "hours" in `Production_Loss_Time` uses 1/24.0 against the base unit "days". Four entries break that convention. "mi" uses 0.6213712, which is miles per kilometre, so it is inverted; the km-per-mile value is 1.609344. "ton-mi" uses 0.6115513263976613, which also looks inverted. Its reciprocal, about 1.635, probably corresponds to tonne-km per long-ton-mile. I keep that ton definition rather than silently switching to short tons, because choosing the ton is a separate question. "currency/hour" is 1/24.0, but it is a rate, not a duration. One currency per hour equals 24 currency per day against the base "currency/day", so the factor has to be 24.0, not its inverse. Copying the "hours" pattern is probably what caused this one. "in⁴" uses 41.62314256, which is the cm⁴ figure. The mm⁴ value is 25.4⁴ = 416231.4256.

I fix only the factors and leave the conversion logic alone. Flipping the arithmetic inside the converter would break every other entry that already follows the convention. I write ton-mi as 1/0.6115513263976613 so the relationship to the existing constant stays visible. The other values remain plain literals. Any data saved after these wrong factors were applied is probably already skewed, and that still needs a look.

Tests should check that 1 mi converts to 1.609344 km, and that 1 km converts back to about 0.6213712 mi. They should also check that 1 ton-mi converts to the reciprocal of the old constant in tonne-km, that 1 currency/hour equals 24 currency/day, and that 1 in⁴ equals 416231.4256 mm⁴. Round trips through the base unit should return the original value within floating-point tolerance.